Tapping the skip button twice quickly can start the scene change twice, because the button stays usable during the short delay before the scene switches. Separately, emoticons shown with the "fadein" animation fade out to invisible instead of appearing. Both should behave as intended.

In the skip handler I play SE010 and then start a 0.3 s SetTimeout. The comment says the button is disabled first, but the UIButtonMessage on SkipBtn is only disabled inside the callback. For those 0.3 s, a second tap runs the handler again and queues another GoNextScene. I will disable the UIButtonMessage right away, before starting the coroutine, and keep the null check. Showing NoSkip can stay inside the callback, because it is only visual. A test should tap twice within the delay and check that GoNextScene runs once.

For the emoticon, the "fadein" branch calls iTween.FadeTo with "alpha" 0. That animates toward transparent, which is the opposite of a fade-in. Switching to FadeFrom with the same hash animates from 0 up to the current alpha. The object probably may be inactive at that point, so I will SetActive(true) on _emoticon before starting the tween. The other animationType branches probably still need a look. A test should confirm that a fadein emoticon ends fully visible.